The SMTP sender reads each server reply with a single read, so a multi-line reply or one split across packets comes back only partly. The rest is then taken as the next step's reply, and the conversation goes out of step. Replies should be read whole. A test should prove it against a greeting that arrives in two packets.

Today Response does one stream.Read of at most 1024 bytes with a three-minute timeout and returns whatever came. If a server sends "220-" and then "220 " in separate packets, the first read holds only the continuation line. The final greeting line is then read as the reply to the next command, and every later step is off by one. The fix is to keep reading and appending until the buffer ends in a last line, meaning three digits followed by a space or by nothing, then CRLF, anchored at the start or after a newline. A read of zero bytes should still end the loop and return what has come so far.

To pin this down, the SmtpSink in the tests needs a way to send a first greeting line, flush it, and pause before the 220 line, so the two really land as separate packets. I'll add an optional GreetingFirstLine that defaults to null, which leaves the existing tests unchanged. A new test sets it to "220-sink.example.test" and runs SendHtmlAndText. It asserts that all five messages arrive, which would fail if the replies fell out of step.